Calling RemoveArgs on a dotnet new search command, and on its sibling command types, mangles the argument list. Besides dropping the requested arguments, it silently collapses every repeated argument that should remain, so something like "--tag x --tag y" loses a "--tag". Callers expect RemoveArgs to remove only what they asked for and leave the rest intact, order and repeats included. Otherwise the command line that gets run differs from the one that was built.

Both RemoveArgs overloads for DotNetNewSearch build the new Args list from LINQ's Except. Except is a set difference: it returns each distinct remaining value only once. Any argument that legitimately appears more than once, such as a repeated option name, gets collapsed. The surviving order happens to be first-occurrence order, but the count is wrong. That breaks the command line, and the extension is only supposed to remove elements. The same Except pattern sits in the generated RemoveArgs of DotNetNewList, DotNetNew, DotNetNewUninstall, DotNetNewInstall, DotNetNewDetails and DotNetNuGetTrustAuthor, and probably in other command types too. I'll change all of them together so they stay consistent.

I'll switch each call to a shared Without helper rather than hand-writing a Where filter at every call site. That keeps the generated shape a single call and puts the semantics in one place. I still need to confirm how the helper behaves. It should keep the original order and the duplicates of arguments that are not being removed. It also needs a defined rule for a removed value that occurs several times: drop every copy, or one per request. Null handling needs a look as well. The first overload checks Args for null explicitly, but the second does not, and Except used to throw on a null second sequence. Tests should cover removing one value from a list with repeated other values and checking that the count and order survive. They should also cover removing from an empty or null Args, and a duplicated value that is itself being removed.